Our in-memory test connection reports no feature-flag manager, so anything that asks for a feature flag gets nothing back. Because of that we cannot unit-test feature availability rules that depend on flags, such as a report that should appear only when its flag is on, or a feature whose flag is off by default. The test double should act as a working flag manager. Each test should be able to turn individual flags on, and unknown flags should read as unset. This lets the availability helper be tested against a workspace without a real directory.

FakeProxy already implements several manager interfaces itself: IEntityManager, IEventManager, IRequestManager, IBOSystemConfiguration and ILoginManager. Each matching property returns `this`. FeatureFlagManager is the exception, because it returns null. Any code that goes through the proxy to read a flag therefore gets a null manager. That code either fails or never reaches the flag logic, so flag-driven availability cannot be tested at all.

I will follow the pattern the class already uses. FakeProxy will implement IFeatureFlagManager and FeatureFlagManager will return `this`. That is simpler than building a separate mock, and it fits the way Usage and MaxUsage are exposed as plain dictionaries that tests fill in. A public FeatureFlags dictionary keyed by flag string will back GetFeatureFlagData. A missing key returns null, which keeps the default as "not set". A test can then check that a feature is hidden first, and then add a FeatureFlagData with Value true to switch it on. GetCategory<T> will return a fresh new T(), so category-based flags keep their defaults. The workstation access-rights case relies on this: it should come out as unavailable with no setup.

I am also adding the LoggedOn, LoggingOff and LoggedOff events, plus EntityInvalidated, EntityAdded and EntityRemoved. These are probably required by one of the implemented interfaces, or the availability helper subscribes to them during Initialize. I still need to confirm which one applies. Nothing raises them here. Declaring them unused may trigger compiler warnings about events that are never used, which is acceptable in test code.

The new availability tests should fix the following behaviour. A flag that is not in the dictionary makes the flagged report unavailable. Adding it with Value true makes the report available. A flag that depends only on category defaults stays off. Because FeatureFlags is an instance property on a new proxy per test class instance, flag state does not carry over between tests. Existing tests that use FakeProxy should not change, since they do not touch FeatureFlagManager.